When a battle brings quest progress exactly up to the target, the quest is not shown as newly completed. The player never gets the completion screen for that quest. Reaching the target exactly should count as completion, the same as going past it.

The check adds helper.ProgressValue and helper.NumberOfNewThingsAchievedDuringThisBattle and compares the total to helper.TargetValue with a strict greater-than. The comment even spells out the consequence: 3 plus 2 against a target of 5 gives 5, which is not flagged. So the most common case, landing exactly on the target, leaves IsNewlyCompleted and CannotSkipScreen false. Only overshooting triggers the completion flow. That is an off-by-one. A target is normally met by reaching it, so the fix is to use greater-than-or-equal, and I will rewrite the comment to match.

One edge case needs a look. If a quest was already at or above its target before the battle and gains nothing new, the new comparison would probably flag it again. I should check whether something upstream only runs this for incomplete quests. Tests should cover three cases: 3 plus 2 against 5 sets both flags, 3 plus 1 does not, and 3 plus 3 still does.